When a merge conflict's automatic resolution is built, and one side (source or destination) runs out of difference blocks while the other still has several left, only the first leftover block makes it into the resolution. Any later blocks of that side are silently dropped, so the merged result loses changes. Separately, an added-lines case that sits next to a change on the other side is detected with the positions the wrong way round, so adjacent additions are misordered or missed. Every leftover change should appear, and adjacency should be detected correctly.

The routine that builds a conflict resolution walks the source and destination difference blocks side by side. Once one side is used up, it handles the other side's leftover with a single `if`. That branch calls ObtainConflictResolution up to the current srcBlock or dstBlock's EndBasePosition and then adds that one piece to conflictResolution. The comment says only the current block is consumed. If SrcDifferencesBlocks or DstDifferencesBlocks still has more entries after that index, they never become pieces of conflictResolution, so the merge result drops them. I am turning both branches into loops that keep going until the index reaches Count. The contributor checks stay inside the loop: a leftover source block with isDestinationContributor set, or a leftover destination block with isSourceContributor set, still returns null.

In the loop, the current block may be partly consumed, with its difference index not -1, or not loaded yet. I plan to use -1 as the "load block at index" marker. If the index is -1, I fetch the block from the list and set the difference index to 0. After each piece I reset it to -1 and advance the block index. This assumes the main loop before this point leaves srcBlock and dstBlock matching their indices, or leaves the difference index at -1 when they don't. It is probably true, but I need to check that loop's exit states. A partly consumed block has to resume from its current difference rather than restart at 0.

The second fix is in the line-origin code. The Added branch for the destination difference compares positions backwards. It checks whether srcDiff.BasePosition + 1 equals dstDiff.BasePosition. The destination addition is adjacent when dstDiff.BasePosition + 1 equals srcDiff.BasePosition, so I am swapping the two sides. I should also review the mirrored source branch above it. Tests should cover three things: a conflict where one side has two or more trailing blocks, the contributor-null behaviour for those trailing blocks, and a destination addition directly before a source change.